Destruction RPCs sent with a shortcut index are never recognized: whenever key 5 is present in the event data, the check answers false, so those calls are missed. Calls sent by index should be matched against the RPC list the same way calls sent by name already are.

IsDestructionMethod looks at the event hashtable. If key 5 is present, it treats the value as an index into PhotonServerSettings.RpcList. If not, it compares key 3 against RpcName. Right now it only accepts a short under key 5 and returns false for any other type. Real traffic probably stores that index as a byte, so this type check rejects every indexed call, and the lookup into RpcList never happens. The fix is to expect a byte and cast it to int for the range check. I'll leave the other rules as they are: a missing settings asset, an index out of range, or a name that doesn't match all still return false, and the name-based path under key 3 stays untouched.

I could accept both byte and short, but I'd rather follow one format than guess, though whether any sender really writes a short still needs a look. The comment needs the same fix, since it mentions short. Tests should check three things. A byte index whose RpcList entry equals RpcName should match. A byte index that is out of range, or a short value, should return false. A hashtable without key 5 should still match by name.